The flag that stops InitWeb from setting up the web view twice is named `ready`, but it is set at the start of setup, before the view exists. The name suggests setup is finished. It should say what it really tracks, so nobody misreads it later.

InitWeb returns early when web.CoreWebView2 is already non-null or when the flag is set. It sets the flag right away, before awaiting CoreWebView2Environment.CreateAsync and EnsureCoreWebView2Async. The comment there says the guard exists so that a call from ShowWindow does not start a second setup while the setup from Load is still awaiting. So the flag means "setup has begun", not "the view is ready". Anyone reading `ready` elsewhere could take it as proof that CoreWebView2 is usable and act on a half-built view. Renaming it to initStarted makes the name match when it is set. Behaviour stays exactly the same.

Other reads of the old name in the file probably exist. I still need to find each one, rename it, and check that none of them assumes setup is complete. A quick check should confirm that two InitWeb calls in a row still lead to just one environment setup.